In the level editor's level-loading code, each loaded enemy is declared as a null placeholder and then assigned on the next statement. The two-step declaration is redundant noise. Declare and initialize the enemy in one place so the loading loop reads more cleanly, with no change in behavior.

While reading each enemy from the stream, the loop declares `Enemy enemy = null;` and then assigns it straight from `EnemyInit.SpawnType`. Nothing reads `enemy` between those two statements. The null initializer is dead and only suggests, misleadingly, that the variable might stay null on some path. Merging the declaration into the spawn call keeps the same type, the same spawn arguments (the pre-offset position plus `totalOffset`) and the same later calls such as `SetWeaponPowerup`. The scroll comment can stay directly above the spawn call, where it belongs.

I could also switch to `var`, but the explicit `Enemy` type keeps the intent obvious, so I stay with it. Whether `SpawnType` can return null for an unknown type string still needs a look. That would fail at the next call before and after this cleanup alike, so I'm not handling it here. A test only needs to confirm that loading a saved level still places enemies at their offset positions with the right powerups.